The US Census extraction wizard cannot open the geographic header file when the state abbreviation in the state list is upper case, as with "DE". Census files are named in lower case, such as "degeo.uf1", so on case-sensitive file systems the wizard fails. It should find the file however the abbreviation is written.

Right now the geo file path is built from the folder path, the first two characters of `cboStates.Text`, "geo.uf" and the summary file suffix. If the combo shows "DE ..." the code asks for "DEgeo.uf1", but the Census distributes "degeo.uf1", as the comment above that line says. Windows ignores the mismatch. A case-sensitive file system does not, and the `StreamReader` then fails. The fix is to pass the two-character prefix through `LCase` before joining the parts. Renaming items in the combo box would affect display and any other code that reads `cboStates.Text`, so lower-casing at the point of use is the smaller change.

Other places probably build file names from the same state prefix, such as the data segment files like "de00001.uf1", and they still need a look for the same problem. A test should point the wizard at a sample folder with lower-case file names, choose a summary file and level, and check that extraction runs and writes output such as "de00001-uf1.csv".